The grid control does not build. It imports the namespaces QualaLin.NonVisual.Support.BarManager and QualaLin.BusinessObjects.MultiLanguage, and it compares toolbar extension locations against GridToolBarLocation.Left. None of these resolves any more. The control should compile again, and left-placed extensions should still go before the Add button.

Right now the loop over toolbar extensions picks a parent link for each one. If the extension's Location equals GridToolBarLocation.Left, it uses barItemAddRow.Links[0]. Otherwise it uses barItemGridInfo.Links[0]. The result then goes to ReassignBarItemLinksToDefaultBarManager. The file also imports the BarManager and MultiLanguage namespaces. Those imports no longer resolve, and the location enum is now InsertLocation, which has a member BeforeAddButton. The neighbouring files are being fixed the same way, with qualified Support calls and a static using for AppController.

The fix is to compare against InsertLocation.BeforeAddButton and to drop the two dead usings. That keeps the behaviour the comment describes: left-placed extensions go before Add, all others go before grid info. I won't add a local alias for the old enum name, because it would hide the rename. I still need to check that nothing else in the file used types from the removed namespaces, and whether InsertLocation has more members than the two that used to map here. A test should show that a BeforeAddButton extension lands before the Add row link and that any other location lands before the grid info link.